Two faults in the serial port handling need fixing. Closing the port reports failure after a successful close, even though the early "already closed" path reports success. Reading incoming data can leave gaps or misplace bytes when the port hands back fewer bytes than requested. Callers need a truthful close result and a buffer that holds exactly the bytes received, in order.

In the close path, after DiscardInBuffer and Close, the method returns Serial_port.IsOpen. A successful close therefore gives false, while the early return above gives true for the same outcome. The existing comment admits this mismatch, so callers cannot tell a closed port from a failed one. Returning the negation makes a real close report true, the same as the early path. The exception path in the catch block probably still needs a look to confirm what it reports.

In the read loop, start_index moves forward by bytes_to_read, which is the amount asked for. Serial_port.Read may return fewer bytes, so the next chunk lands past a stretch of stale buffer. Moving start_index by Read's return value keeps the bytes contiguous. A test should close an open port and expect true, and should feed a mock stream that returns short reads and check that the buffer content is exact.